Some passwords cannot be saved for a user. CAMS.Util.Encrypt can turn a password such as "5stars" into a string that holds character 0, and neither a text column nor the session's XML accepts that character. Users with such passwords must be storable and able to log in.

In the test helper Db.AddUser, the insert into users passes CAMS.Util.Encrypt(password) as a plain string. The application's CC_User insert and update now write the password column as the UTF-8 bytes of the encrypted string, and FillUsers decodes it back on read. The column probably becomes a byte type, so a string parameter would not match the application's storage or its reads. An encrypted value containing character 0 would also be refused outright. The helper has to bind System.Text.Encoding.UTF8.GetBytes(CAMS.Util.Encrypt(password)), the same encoding the application uses.

I would rather keep Util.Encrypt's output unchanged and store its bytes, because re-encoding it as hex or base64 would alter what callers compare against. The tests should seed users through this helper and read the password back through StoredPassword, which decodes UTF-8. They should check that a user added through the page with "5stars" logs in and can open a page in a folder without being sent back to frmLogin.aspx. They should also check that a seeded user with "secret1" shows up in hdPassword.